The action camera's activate/deactivate toggling is tied to the generic window enable/disable events. It should follow the cell grid GUI's lifecycle instead: the camera comes on when the cell grid GUI has been created and goes off when it is torn down. This keeps it in step with the other grid-aware components that now listen to the same cell GUI events.

ActionCamera currently subscribes SetInActive to WINDOW_FINISHED_DISABLE and SetActive to WINDOW_FINISHED_ENABLE in Awake, and unsubscribes both in OnDestroy. The cell grid event names are being unified under a CELLGUI_ prefix across the GUI code. CellManager is set to broadcast CELLGUI_ON_DESTROY when it clears the grid and CELLGUI_ON_CREATED once the skeleton is updated. PagingController is also moving its show/hide handlers off the window events onto these two. The camera's activation should track the same grid lifecycle rather than any window finishing its enable or disable.

I map SetInActive to CELLGUI_ON_DESTROY and SetActive to CELLGUI_ON_CREATED. I keep Awake and OnDestroy symmetric so the exact pair subscribed is the pair removed, or a stale delegate outlives the camera. Handler bodies stay the same. Because CellManager fires ON_DESTROY at the start of DestroyAndClearGrid, the camera probably goes inactive on every rebuild and comes back with the next ON_CREATED. A test should check that sequence and that no callbacks reach the camera after OnDestroy.